Reading a TALBEVEL file currently accepts an L-block (LBLOCK) with any buttress count nF, such as 3. An L-block only supports one or two buttresses, matching the wall-count choices in LBlockForm. Such files should fail to load instead of producing a block that cannot be valid.

The reader in the FileIO module fills an LBlock's fields from the DIM row. It casts v(9) to .nF with CInt and does not check the range. The SLBLOCK branch is already documented as nF=1, and the existing test checks that a sloped L-block with a different count makes readTALBEVEL return False. The plain LBLOCK branch has no such guard, so a count like 3 passes. I'll add a check right after the assignment: if .nF is neither 1 nor 2, the reader returns False, the same way it rejects other bad input. I'll also mark the format comment with (nF=1,2) so the file layout documents the limit. A check in the form would come too late, because the loaded model would already be inconsistent.

The test should write an LBLOCK whose DIM row is otherwise well formed, with eleven values and nF=3, and assert that readTALBEVEL returns False. That shows the rejection comes from the buttress count and not from a short row. The existing round-trip tests probably cover nF of 1 and 2, but that is worth confirming.